The HID reader only decodes a frame when it arrives as exactly two non-empty reports: the first starts the buffer and the second completes it. Frames split across reports any other way are never read, and a single stray or extra byte knocks the pairing out of step. I want frames recognised however the reports split them, so that readings resume once the stream is back in sync.

Today each non-empty report masks its payload to seven bits, and the buffer is filled by pairing. If the buffer is empty, the payload starts a frame. Otherwise the payload is appended, isValid is checked and the buffer is cleared either way. That only works when a frame is split into exactly two parts. With a different split, or one extra byte, every later pair straddles two frames and fails, so the meter goes silent for good. Clearing after each pair hides one bad pair but does nothing for lost alignment.

I'll switch to a sliding window. Each payload byte is appended, the oldest is dropped once the count exceeds 14, and isValid is checked after every byte. On a match I set HasBuffer, pass the buffer to base._usb_DataReceived and clear it so no bytes are reused. This relies on isValid rejecting any 14-byte window that is not aligned to a frame. Empty reports fall out naturally, since a length of 0 means no loop iterations. A sibling reader with the same pairing needs the same treatment. Tests should feed a frame split into reports of various sizes and a stream with one extra byte, and check that a value is decoded afterwards.